The radar data manager does not hang together as one class. Its parts use different names for the same bias-correction settings object, and they call timeseries-link methods, a radar type value and a helper under names that are unclear or do not match what those members are now called. The project needs to build again. Loading settings from the ini file, resetting defaults and the bias calculation must all read and write the same settings object. Readers should also be able to tell what each timeseries-link call does from its name.

RadarDataManager is a partial class spread over several files, and the parts do not agree on what the shared bias-correction settings are called. In the ini-loading code and the export loop, the settings object is `biasSettings`. In the reset-to-defaults code and the import path it is also `biasSettings`. The bias-calculation part uses `gclass128_0` for what has to be the same object. That includes the check `settings == gclass128_0`, which decides whether the WSR-88D product bias gets printed. If those are two separate members, the ini values never reach the moving-average code. If only one of them exists, the class does not compile. Either way the naming has to be unified.

I'm settling on one name, `BiasOptions`, and using it in every part. Renaming only one side to match the other would also work. But `gclass128_0` gives no hint of what it holds, and `biasSettings` reads like a private field. A single descriptive member name makes it obvious that all parts share the same object. The calls that already pass it on, such as `ComputeMovingAverageBias(BiasOptions, ...)`, then read naturally. The type stays `BiasSettings`, and every property I touch keeps its current meaning: BiasApplied, DataLoaded, Scale, MinGageCount, Offset, MinWeight, MaxRatio, LagHours and IsEnabled.

The same problem shows up in the calls on `PrimaryTimeseriesLink` and nearby. `SetDefaultChiFunction` becomes `SetDefaultGalveviaFunction`, and `Connect` becomes `OpenConnection`. The numbered `method_7`, `method_6` and `method_11` become `WriteRadarData`, `WriteForecast` and `RefreshFileSeries`. `TryGetSubcatchments` becomes `TryGetGageLayer`, and `TRadarType.const_0` becomes `TRadarType.NEXRAD`. I still need to check that the timeseries-link class and the radar-type enum actually expose these names, so the call sites resolve. In the export loop in this file, the copy into the temporary input folder passes `downloadSource`. I'm changing that to `exportSource`, which is probably the source object in scope in that method; I should confirm it is the intended source before relying on it. Outside the class, a script helper drops the fully qualified `PCSWMM.AppHelpers` and uses plain `AppHelpers`. The batch writer and the forecast exporter move to the new link method names.

Behaviour has to stay exactly as it is. The ini reader keeps its defaults: bias off, default bias "1", min gages "3", min rainfall "0", min bias "0.5", max bias "2.5", bias hours "10", and previous-bias reuse off. The reset path still creates the object when it is null and otherwise resets the same values. The CHI SQL default function is still set only after every gauge check passes. The import path still stops and shows the log when gage loading fails while BiasApplied and DataLoaded are both true.

One edge case needs care. The `settings == BiasOptions` test is a reference comparison, so the WSR-88D line is printed only when the caller passes the main settings object. That works only if every part now points at one field. If a second field were left behind, the line would quietly disappear. Rainfall shapes are imported after export and import only when DataLoaded is set, and that should behave as before.

For tests, I first need the whole class and its callers to compile. Beyond that, a test should load an ini with non-default bias values. It should then assert that the object read by the bias calculation sees those values, such as LagHours, MinWeight and MaxRatio. Another test should reset defaults and check the documented values come back. Finally, a test should check that a bias report for a NEXRAD file includes the WSR-88D bias line when the main settings are passed, and leaves it out when a different settings instance is used.